The test suites for players, elevators and enemies each set up a level scene by hand. Each one sets the stored Level pref, loads the scene, builds a player body, adds a manager and steps the host a few frames. The copies already differ: different frame counts, a different order of manager and player, and a redundant pref write. I want player-bearing level scenes to be built one consistent way across these suites, so the tests stop drifting and run against the same starting state.

Today the Walker helper in the player tests does everything itself. It writes PlayerPrefs "Level", calls Scene, lays a floor, calls Rig.Manager, creates a body with Rig.Player under a caller-supplied name at (0,1,0), and adds FPSWalkerEnhanced. It then runs the host for 0.04 seconds and looks the walker up by name. The elevator and enemy helpers repeat the same steps with small differences: the elevator one adds the manager after the player, and the enemy one reaches its script through Rig.Script.

I'm routing all of them through a shared SceneTest.Level(scene, level, build). It probably sets the pref, loads the scene, creates the player and manager, and steps a frame, though I still need to confirm exactly what it creates. With that in place the builders only add scene-specific pieces. The player already exists inside the builder, so I find it with GameObject.Find, choosing "ThePlayer" for Dungeon and "ThePlayer02" otherwise.

That choice was duplicated at the call sites, so the player-name parameter goes away and the rule lives in the helper. I capture the component returned by Rig.Add in a closure instead of looking it up afterwards. The elevator test's extra PlayerPrefs.SetInt before Level(4) becomes redundant and goes. The music helper keeps its own pref write but switches from Host.Load to Scene, in line with the others.

Walker adds one Host.Frame after setup in place of the old Host.Run(0.04f), so Start has run before the tests touch the walker. The tests must still pin down three things: the footstep clip for each scene, level and surface combination, landing sounds at End, and the elevator level transitions, all with the shared setup.